When a ClickObject's click interval runs out, Update starts a fresh ResetPulse coroutine on every frame of the quarter-second wait, because clickTimer is only cleared at the end of that wait. This piles up redundant coroutines that each re-hide and re-show the image. Only one reset should run at a time, and resets must still work after the object is disabled and re-enabled.

Right now Update adds Time.deltaTime to clickTimer. Once it passes clickInterval, and the object is not being destroyed, Update calls StartCoroutine(ResetPulse()). ResetPulse hides the image, zeroes the scale, waits (0.25 seconds by default) and only then sets clickTimer to 0. Update keeps running during that wait, and the timer is still above the interval, so a new coroutine starts every frame. The existing comment even says so. The fix is a pulseResetting flag. ResetPulse sets it at the start and clears it at the end, and Update's else branch starts a coroutine only when the flag is false. Resetting clickTimer before the wait would also stop the repeats, but it would also shift when the timer starts counting again.

One edge case matters. Disabling the GameObject stops its coroutines partway through, so the flag would stay true and no pulse could ever start again. OnDisable therefore clears it. The destroy branch is unaffected. A test should show that exactly one coroutine runs per expiry, and that pulsing resumes after the object is disabled mid-reset and then re-enabled.